The live-update controller is hard to read and maintain because its names mislead. Two version helpers are called CompareVersion and CompareVersion2, which hides that one means "strictly newer" and the other "same or newer". A public method is misspelled CalculateDowdloadFile, the update-file entity has a CurrentSoftForder property, and locals such as builder, tt, ii and param0 say nothing about their contents. I want these names to say what they mean, with typos fixed across the project, including the related test name, so later version-logic fixes are less error-prone. Update behaviour must not change.

The controller decides whether an update is needed by comparing version strings. CompareVersion builds two APPVersionInfo objects and returns whether APPVersionInfo.Compare(appVersion, serverVersion) is greater than zero. CompareVersion2 does the same with greater than or equal. They are used together in the update-state check and in the method that builds LiveUpdateFileInfoList. A version counts only if it passes the strict test against CurrentVersion and the inclusive test against ServerSupportVersion. The startup path also uses the strict test to skip the update when CurrentVersion passes it against ServerSupportVersion. The names give the reader no clue which test is which, and the parameter names serverVersion and appVersion are wrong at the startup call site, where neither argument is a server version.

I will rename the helpers so they read as predicates about their first argument: IsNewerVersion(version, baseVersion) and IsSameOrNewerVersion(version, baseVersion). The trap is argument order. The old body passes the second argument first to Compare. I have to keep exactly that, comparing baseVersion against version with the same > 0 and >= 0 tests, or every call site flips meaning. I will check APPVersionInfo.Compare's sign convention to make sure "newer" is the right word. Assuming it probably returns a positive value when the second argument is higher, the names fit. I am not swapping arguments at any call site, so behaviour is identical either way. I am also folding each body into one expression. Merging the two helpers into one method with an inclusive flag was an option, but the two named predicates make the call sites read more clearly.

The other renames are local or near-local. The loop variable builder becomes version, matching the loop in the file-calculation method. tt becomes checkThread, dbList becomes updatesList, webRequest becomes webClient (it is a WebClientUtil), the lambda's ii becomes file, and the anonymous delegate's param0 becomes state. syncExec becomes SyncExec to follow the PascalCase used for the other methods. None of these leave the file.

Two renames do reach outside the file. CalculateDowdloadFile is public static, so I need to search the whole project for callers and update them, not just the call in DoWork. CurrentSoftForder is a public property on the UpdateFile entity in the entity project, so I rename it there and at its one assignment here. Before doing so I need to check whether that property is ever serialized or read by name. For example, XmlEntityProvider might map it from an XML file already on disk. If it is, renaming it would silently break existing files, and that needs a look before I commit to the new name.

Edge cases are about keeping semantics, not new inputs. Equal versions must still fail the strict check and pass the inclusive one. So when CurrentVersion equals ServerSupportVersion, startup still goes on to CheckVersionThread rather than marking the update complete. Also, a server version equal to ServerSupportVersion but newer than CurrentVersion must still be selected for download.

For tests, the existing suite already drives the updater end to end with fixed version strings. Those runs should pass unchanged, and that is the main evidence this is a pure rename. The test whose name contains "Faild" should be renamed to match. The log path there can use SystemFilePath directly, assuming the test file already imports that namespace. A useful assertion to keep is the boundary case: a list with one entry equal to the supported version and one below it should yield exactly one download. That pins the strict/inclusive distinction that the new names describe.